The garderobe panel's code is hard to follow because its locals carry meaningless names. The factory method holds the loaded asset in `gameObject`. The shop-filling switch uses `source`, `source2`, `current`, `current2`, `num` and `tElements`, and a reader has to trace each one back to learn what it holds. The same naming problem appears in the skin info panel, the achievement item and the drop-item saving code. I want these locals renamed to say what they are: the prefab, skin items, owned skin count, pay templates, currency items. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Today `Creat` loads the panel prefab into a local named `gameObject` and instantiates the `GarderobePanel` component from it. The shop-filling switch has three cases. The Skin case filters `ShopItemTemplate.TElements` by `ShopType.Skin` into `source`. It stores the count in `m_skinMaxCount` and loops over `current`, bumping `num` for each owned drop item. For each item it works out a Buy, Use, Remove or Composite status and records the fragment count when a fragment id exists. The Diamond case walks `PayTemplate.TElements` through a local called `tElements`. The Gold case filters currency items into `source2` and loops with `current2`. None of these names tells the reader whether a value is a collection, an element or a counter.

Nothing here is broken in behaviour. The need is clarity. `num` is the hardest one: it feeds the `SkinCount` property, and the comment above the `m_skinMaxCount` assignment says `SetHaveText` shows max minus owned as the missing count. So `num` is really the owned-skin count, and calling it `ownedSkinCount` makes that link obvious. `source` becomes `skinItems` and `source2` becomes `currencyItems`. `tElements` becomes `payTemplates`, and `gameObject` becomes `prefab`, because that is what the loaded asset is before instantiation.

I'm using one element name, `shopItem`, in both the Skin and the Gold loops rather than numbered variants. Each foreach variable is scoped to its own case block, so the two never collide. This keeps the two loops reading alike. I thought about going further: pulling the Skin-status logic into a helper, or replacing the Linq `Where` and `Count` calls with a single pass. I'm not doing either, because the brief is renaming only. Enumerating `skinItems` twice (once for `Count`, once in the foreach) is what the code does now, and I'll leave that alone. The fully qualified type names stay as they are for the same reason.

Edge cases are about not changing meaning by accident. Every reference has to move together: the `TryGetValue` on `ActiveItemTemplate.DropItemId`, the `FragmentId.HasValue` branch, and the `CommodityId`, `CurrencyTemplate` and `CommodityIcon` fields in both loops. One slip would either fail to compile or point at the wrong variable. The lambda parameter `t` in the `Where` filters is short but obvious, so I'm keeping it. The hard-indexing comments about configuration lookups and the cast to `SkinDropItemTemplate` still describe the code accurately, and they stay put.

The sibling files get the same treatment. `GarderobeSkinInfo.Creat` switches to `prefab`. Its delegate wrappers around `Reset` can become method groups, and its `OnFixedUpdate` temporary can be inlined. `AchiDataItem` names its reward count and content. The pack expansion in the user data code names its id and amount. I should check that `Reset` matches the callback type `OnRemove`, `OnUse` and `OnBuy` expect, so the method-group conversion compiles.

There is no new behaviour to test, so a test should pin down what already happens. For a given configuration and owned-item set, the Skin tab should produce the same statuses, fragment numbers and icon paths as now. The owned count pushed into `SkinCount` should match, and so should `m_skinMaxCount`. The Gold and Diamond tabs should list the same entries in the same order. A build plus a manual run through each garderobe tab would probably be enough to confirm it.